When the widget leaves its docked position and goes back to the window the user had saved, it comes back at the wrong size or place. It often takes on the docked geometry. Undocking should restore the saved width, height, left and top as they were.

In the `_uiInitialized` branch, the code restores geometry by assigning Width, Height, Left and Top one after another, and each value is read straight from `_config`. Each of those assignments raises SizeChanged or LocationChanged. The comment in my fix explains that SaveGeometryDebounced then copies the current, still docked geometry back into `_config`. So by the time Height or Left is read, `_config` may already hold the docked numbers rather than the saved ones. My fix is to read all four saved values into locals before the first assignment and apply them from there. I prefer this to suppressing or unhooking the save handlers around the block, because it stays local and doesn't depend on how the debounce is timed. The `left >= 0` check and the existing clamping stay as they are.

A test should dock the widget, then undock it, and check that Width, Height, Left and Top equal the values saved before docking. It should also check that a negative WindowLeft still takes the else path.